In Evledex4Unity, the field holding the Android ad bridge's Java class name is misspelled ("Adndroid") and calls a fully qualified class name a "package name". That makes it confusing next to AndroidPayClassName. Give it a correctly spelled, accurate name, with no change in behaviour.

The private readonly string AdndroidAdPackageName holds "com.sdkUnity.UnityApiAddition". Its only use I know of is in the initialisation block, which builds mAndroidAdClass with new AndroidJavaClass when that field is null. AndroidJavaClass takes a fully qualified class name, so "PackageName" is wrong, and "Adndroid" is a typo. The sibling constant AndroidPayClassName already uses the "ClassName" convention, so AndroidAdClassName fits the existing pattern better than fixing only the spelling.

The field is private, so the rename stays inside this class. I'll update the declaration and the single AndroidJavaClass call together, and search the file once for any other reference. The string value stays exactly the same, so the Java class that gets loaded does not change. There is no behaviour to test. A successful compile and an unchanged ad bridge on Android are enough to confirm it.